Saving a layout does not handle illustration items properly, and loading a layout ignores each message item's vertical setting. When a layout with illustration items is saved, those items are not written to the layout-item table correctly: their position, size, name and image do not end up in their own rows. Also, every message item comes back as vertical no matter what its row records, so horizontal items cannot be stored. Loading should honour the stored vertical flag, and saving should update each illustration item's row by its id alongside the message items.

Two separate faults sit in this DAO. In the load path, `isMsgDirectVertical` is hard-set to true, even though `itemVertical` is already selected with the other columns. Every message item therefore loads as vertical, and a row that records a horizontal item is silently overridden. The `Enable` column uses the string "TRUE" to mean true, and it is reasonable to treat the vertical flag the same way. So I will read `itemVertical` through `getFieldAsString` with an empty default and compare it to `true.ToString().ToUpper()`. A null column then becomes "" and reads as not vertical, not as vertical. A lowercase "true" would also read as not vertical. That matches how the stored values are written, but the stored data probably still needs a look to confirm it holds only "TRUE"/"FALSE".

The save path is the bigger problem. The message-item UPDATE (enable, x, y, fontname, …) is built and passed to `helper.setSql`. Only then does the `IllustItemList` loop run, so illustration items bind against the message statement. The loop adds ten parameters, `@id` first. The placeholders are plain `?`, so binding is positional and the names do nothing. The test helper adds every value as "@value", which points the same way. The result is ten values pushed into a statement that the existing comment says has nine placeholders, in the wrong order and for the wrong columns. Illustration rows are never updated as intended, and other rows may be touched.

One alternative the code suggests is to reorder the ten parameters to fit the message statement. That cannot work, because the columns are different. Illustration items need itemname, itemtype, width, height, x, y, message and imagebuff, and the message statement has fontname and other text fields instead. So illustration items get their own statement: `update tbllayoutitem set enable, itemname, itemtype, width, height, x, y, message, imagebuff where id = ?`, with `setSql` called before the loop. The parameters go in placeholder order: the nine columns, then `@id` last. Message is written as "" and itemtype as `IllustItemContentModel.ITEM_TYPE`. After that, I rebuild the message-item statement in a fresh StringBuilder and call `setSql` again before the `MsgItemList` loop. That way each list binds against its own SQL, and `clearAllParams` after every `postUpdate` keeps values from carrying into the next row.

There are edge cases. The illustration list can be null, and that guard stays. An illustration item may have no image. `Base64ConvertUtil.imageToBlob` with a null illust probably needs checking, because the test adds an item without setting `illust`. Width and height default to zero and are written as-is. The update matches on id alone, so an item whose row belongs to another layout is still updated by id. The test depends on this, since it inserts row 900 with layoutid 99.

Other pieces move with this. The layout model's `DeepCopy` currently shares the item lists and drops layoutType, year and layoutVector. The save test copies items across models, so the copy should own per-item copies and keep every field. The test helper also needs a raw `query` method so the test can set `itemvertical` and seed row 900 directly.

The test should pin down three things. First, that a row stored with `itemvertical` "FALSE" loads as not vertical while a "TRUE" row loads as vertical. Second, that saving a layout with an illustration item whose id is 900 writes that item's name, x and y into row 900. Third, that the message items' x and size still save correctly in the same call, which proves the two statements no longer interfere with each other.